After a workflow version is unpublished, the admin header lookup by version still returns the old shared designer workflow header instead of nothing. The stale cached entry should go away when the version is removed. A failed header write to the underlying source should also not leave a header cached that was never stored. Callers need to trust that the header lookup reflects what is actually published.

In WorkflowSourceCache, the removal path takes a version identifier but reads it from _workflowHeaderByIdentityCache. A version is not an identity key, so the lookup probably misses, workflow comes back null, and neither cache entry is evicted. The next header request by version then serves the stale header from _workflowHeaderByVersionCache. The fix is to look the argument up in the by-version cache. The cached header carries both keys, so the existing removal still drops the by-identity entry as well. I considered removing by the raw argument from both caches, but the identity key is only known from the cached header, so going through the deserialized header is still needed.

While in this class, InsertOrReplaceWorkflowHeader fills both caches before calling _workflowSource, and its own comment admits a throw leaves the header cached anyway. I am moving the source call ahead of the cache puts, still under the write lock, so a failure caches nothing. Both comments need rewording to match. A server test should publish a workflow, confirm the header lookup by version returns that version, unpublish it, and then assert that the Result comes back null.